The server-side facade for enabling payment-method types per branch has no test. The operation is supposed to enable a set of payment types either on one branch or on every branch of a given branch group. Nothing checks that passing a group reaches all of its member branches, or that a single-branch call touches only that branch. This is labelled J10 in the list of facade behaviours being covered. A regression here would quietly switch payment methods on or off at the wrong stores.

SaveSucursalTiposMedioPago takes a branch, a branch group and a list of payment types. Either the branch or the group is given and the other is null. The test class already covers neighbouring features the same way, for example J09 for coupons. Some tests seed rows with raw SQL, load entities through a context, call the facade, and read the result back from a fresh context. I follow that pattern so the test sits next to J09. Reading the result back through entities also checks the mapping of TiposMediosPagoHabilitados, not only the write path.

For the setup I add a third branch, 3, and two groups. Group 1 holds only branch 1. Group 2 holds branches 2 and 3. I also add two types, QR and Vale. I call the facade with group 2 and QR, then with branch 1 and Vale. The group is loaded from the context and the branch is passed as a bare Sucursal carrying only its ID. This probably matches how the client calls the facade, so the facade has to resolve the branch by ID.

The assertions pin three points. Branch 1 ends with only Vale, so the group call did not leak into group 1. Branches 2 and 3 each end with only QR, so the group call reached every member, and the later single-branch call left them alone. I join the names sorted per branch so that an extra type shows up as a string mismatch. Whether the save replaces the existing set or adds to it is not settled here, because each branch receives only one call. That may be worth its own test once the facade's intent is confirmed.